Learning a silver-coin cost-down evolution skill ("一族の結束", which cuts the cost of a type while a given companion is summoned) wrongly raises the damage rate shown in the character menu. The displayed rate should only reflect damage-related skills, so learning this skill must leave it unchanged.

In CharaMenuPre, the case that fills calcTypes[1] with the type icon and the "銀貨消費コスト …%DOWN" text also adds skillVal to sumRate. It does this when skillLevel <= evoLv and the target in skillData[MasterData.ESkillTarget1] is in Usually.Player.summonUnits. sumRate probably feeds the rate text under RateBg, so a cost discount is shown as if it were a damage bonus. The neighbouring SCHATZ_COST_DOWN and STONE_COST_DOWN cases are cost reductions of the same kind. I should check whether they touch sumRate and make them consistent.

The fix is to drop the sumRate accumulation from this case. The icon and the cost-down text stay as they are. I don't want to move the value into some other rate in this menu, because the discount is presumably applied where silver costs are computed, and that still needs a look. A test should set evolv from 2 to 3 for a unit whose skill list includes this skill while the target companion is summoned. After InitParam it should check that the skill reads 習得済み and that the rate text is identical before and after.